On the conflict resolution pages (call handlers, schedules, subscribers and others), the data grid grows to fit its rows, and the rows end up hidden behind the shared button panel at the bottom. The grid should stay inside the page, with its rows and columns reachable by scrolling and the buttons always usable.

Today each conflict page sets the grid's columns to AllCells, turns off header resizing, and also sets dataGridView.AutoSize to true. With AutoSize on, the grid makes itself as tall as all its rows, so a long conflict list pushes it past the page. The shared panel, placed in the base page at ClientSize.Height minus its height plus 4, then sits on top of the lower rows. I'll stop setting AutoSize on the grid so it keeps its designed bounds and shows its own scrollbars. Letting the grid scroll internally is simpler than growing the whole page to fit every row.

In the constructor, right after InitializeComponent, I'll set AutoScrollMinSize to a width of 0 and the current ClientSize.Height. If the page is made shorter than its designed height, it then scrolls vertically rather than clipping. Because of that, the base page should place panelSharedButtons from DisplayRectangle.Bottom and not ClientSize.Height, so the buttons sit at the bottom of the scrolled area. The same two-part edit applies to every conflict page. To test it, load a page with more rows than fit and check that the grid stays above the buttons and scrolls, and that a shortened page scrolls down to the buttons.